The discovery code for manually added peers doesn't build. The manual-add path passes the "Manual" label under a parameter name the registration method no longer accepts. There is also a stale namespace import left over. Hand-entered IP or host peers should register again, and the project should compile cleanly.

In the Discovery namespace, the manual branch registers a peer with displayName "Manual(ipOrHost)", the given IP or host, the port, a cancellation token, and a named argument origin: "Manual". That named argument no longer matches the callee's signature, whose parameter is probably now called source. As a result this call is a compile error. The file also imports BRINOTRO.TrayTool.TTNet.Core. That import is probably unused now, in line with the wider sweep removing dead usings across TTNet, Events, IPC and UI.

The simplest fix is to rename the argument to source and keep the "Manual" string. I'm not switching to the new CandidateSource.AddUserGc enum value, because the callee apparently still takes a string here. That needs confirming against the target method. I'll also drop the Core using and check nothing in the file still relies on it. For testing, adding a peer by IP should register it with source "Manual" and the Manual(...) display name.